The coroutine that delays and then opens the end-of-level result panel is named as if it only handled the loss screen. It also serves the won and game-complete screens, so the name misleads anyone reading or changing it. Rename it so the name fits everything it does, with no change in behaviour.

In GameManager, the state switch starts the same coroutine for three outcomes. Level loss passes "Lost", level won passes "Won", and the game-complete case passes "GameComplete". The coroutine's own summary says it waits 1.5 s so the effects can play, may show an ad, and then opens the named result panel. So it is a general result-display delay, but its name, DelayLostDisplay, says otherwise. I'll rename it to DelayResultDisplay, which matches the summary.

The catch is that StartCoroutine is called with the method name as a string. A rename in the IDE won't update those three string literals, and a missed one would fail only at runtime, when Unity can't find the coroutine. So all three call sites have to change together with the method. I'm keeping the string-based calls rather than switching to StartCoroutine(DelayResultDisplay(...)), because something may stop this coroutine by its string name. I still need to search the project for any other "DelayLostDisplay" string, such as a StopCoroutine call. A test or play check should reach each of the lost, won and complete states and confirm that each panel still opens after the delay.